The correction report gets two things wrong. Deletion detection treats entries from different deductees as the same entry when they share amount, date and tax, so one deductee's entry overwrites another's in the tracking dictionary. Separately, when a challan is not being updated, its bank challan number is taken from the previous header, not from the current header's recorded last value. Both lead to incorrect correction output.

Each current entry is stored in mDicNtrysCurrChkDel under lKey, which the nearby comment describes as an amount/date/tax key, and a later entry with the same key replaces an earlier one. Nothing in that key identifies the deductee, so two different deductees under the same challan with identical amount, date and tax collide. The earlier one is silently lost, and AnyNtryDeletion probably then reports a deletion, or misses one, for the wrong deductee. I'll prefix the key with lMstDdctee.De_Name so entries are distinguished per deductee. The replace-on-same-key behaviour the comment describes stays, but now only within one deductee. Name is not a perfect identifier, since two deductees could share a name. Whatever reads this dictionary in AnyNtryDeletion probably builds its lookup key the same way, and I still need to check that it now uses the same name-plus-key form, or lookups will fail.

In the header update, every other field falls back to lCurrCHdr's Last* value when ChllnUpdtn_Indctr is "0" (LastTv_No, LastBsr_Cd, LastBnkChlln_Date). Bnk_ChllnNo alone reads pPrvs_CHdr.LastBnk_ChllnNo, which is inconsistent and probably picks up a value from a different header. I'll switch it to lCurrCHdr.LastBnk_ChllnNo. Tests should cover two same-amount, same-date, same-tax entries for different deductees, both of which must be kept, and an unchanged challan, which must keep its own last challan number.